On an accessory's settings page, the delay slider does not behave as users expect. A vertical scroll that happens to begin on the slider should scroll the list and leave the sound delay alone. A plain tap on the slider should set the delay to the value under the finger. Today only the drag-along case, where the finger drifts down past the touch slop, is known to work and is covered by a test. Users scrolling the settings list should not change their TV streamer's delay by accident, and a tap should be enough to set a value.

The test for the accessory settings page (the demo TV streamer, "AccDemoLivingRoomTV") finds the SeekBarControl inside the delay row. It swipes along the slider with a downward drift, then pumps until the stored SoundDelay matches where the finger ended. It maps the slider to 0–500 across the width minus the padding. That covers one gesture only. The slider's touch handling also has to let a mostly vertical drag go to the scrolling list, and still treat a tap with no motion as a value change. The production side of this probably lives in the slider control and the settings row, which still need a look. The handling probably has to decide on the axis once the finger passes the touch slop, and commit on ACTION_UP when no drag was claimed.

In the test I add a small local Delay() helper that reads SoundDelay.Value for the demo device, so all three checks read the same way, and I reuse it in the existing drift assertion. First I record the value before any gesture. Then I swipe straight down by 96 from 0.88 of the width, with no horizontal motion. I pump the main looper for a second, because there is no positive condition to wait for, and assert the delay is unchanged. If the slider wrongly took the drag, it would have jumped to about 88%, so the start point is chosen well away from the current value.

Next I touch at 0.8 of the width and pump until Delay() is within 10 of the value mapped through the padding. The message reports what the tap actually set. The drift test that follows still starts at 0.25 and ends near 0.6, so each gesture's expected value differs from the one before it, and a stale value cannot pass by chance.